The BES Extend code carries using directives for namespaces it does not reference, such as the FE base, external-access base and CM status/FE status namespaces. These stale imports tie the file to assemblies it does not need and clutter it. They should go, with behaviour left unchanged.

This file in the BES Extend namespace imports the BES Local and ErrorID namespaces and the NETWORK Base and ErrorID namespaces. It also imports NETWORK.FEBase, BES.ExternalAccessBase, and the CMStatusBase and CMStatusBase.FEStatus namespaces beneath it. The types this file uses probably resolve through the remaining imports, now that the upload and streaming message types (RegistStreamingFE, UploadPack and others) are being placed in NETWORK.Base. The other four imports look like leftovers. I am making the same cleanup across several sibling files in the Extend and Local code, so this is one part of a broader pass over imports.

Deleting a directive is only safe if no identifier in the file resolves through it. I still need to check the whole file for names from FEBase or the CMStatus namespaces, including nested types and extension methods, because a missing extension method can fail in a less obvious way. The check is that the project compiles with no new errors and no change in which type a name resolves to. No runtime test is needed, since behaviour should not change.